In the continuous-line driving exercise, the looping background sound is started when the exercise begins or restarts. It is supposed to stop when the learner succeeds and when the form closes, but the code meant to stop it never reaches the player that is actually playing. Closing the form can also throw if the sound entry was never chosen. Stopping should act on the sound that was started, and closing should never fail. The other intersection and overtaking exercises share this pattern and need the same fix.

Right now Load and the restart handler each build a local SoundPlayer from item2.SubItems(0).Text and call PlayLooping on it. That player goes out of scope as soon as the method returns. The success branch of the timer handler and Form1_FormClosing then build a brand-new SoundPlayer from the same path and call Stop on it. Any effect on the running loop comes from how SoundPlayer works inside, not from the code holding the player it started. FormClosing also reads item2. If the form closes before item2 is set, item2 is Nothing and the handler throws.

I'll keep one player per form in a private field, Son. Both starting points assign to it and call PlayLooping. The success branch and FormClosing then call Stop on that same instance, guarded by a Nothing check, so neither depends on item2 any more. I could instead keep item2 and rebuild the player, but that keeps the indirection and the crash on close. A shared module-level player would couple the forms together. When the exercise restarts, the field is reassigned to the new player, so the later Stop reaches whichever loop was started most recently. Whether the earlier player needs an explicit Stop before it is replaced probably needs a look.

The other exercise forms use the same local-player-then-new-player-to-stop pattern, so they get the same field and guarded Stop calls. Some of their comments describe the old behaviour and should be updated. A test should cover four cases. Success stops the loop. Closing mid-exercise stops it. Closing before any sound starts does not throw. After a restart, closing stops the new loop.